The WavesFilter plugin class is cluttered with casts that do nothing. Empty strings are wrapped in parenthesised string casts, and the default parameters object is cast to FilterParameters even though it is returned where that type is already expected. This makes the metadata and defaults harder to read and maintain. The code should be simplified so it reads naturally, with no change in behaviour.

Right now PluginName, PluginCategory, PluginAuthor and PluginWebSite are each set to an empty string literal wrapped in a cast to string plus extra parentheses. A string literal is already a string, so the cast adds nothing. In the default-parameters getter, a new WavesParameters instance is cast to FilterParameters before being returned. That cast is probably a plain upcast, since the getter's return type is FilterParameters and WavesParameters is probably derived from it, so the compiler converts it implicitly anyway. I'll check the type hierarchy before dropping it: if WavesParameters did not derive from FilterParameters, the explicit cast would be doing real work.

The fix is to assign the bare literals and return the constructed object directly. I am keeping the values empty rather than filling in real names, because that would change behaviour and is outside a cleanup. I am also leaving the encoded GUID and description fields as they are. The constructor arguments and their comments stay exactly the same. No other code has to change. A test should confirm that the metadata properties still return empty strings and that the default parameters are still a WavesParameters holding the same values.